Feeding the cat from the food inventory always takes the prebuilt-bowl path with the same effect. Food that has no prebuilt model, like ids 21, 24 or 30, is never shown and never eaten properly. Every food item should appear correctly and be eaten the way its kind requires.

Right now the feed handler decrements the item count and puts curfood.Hunger into gameroot.FoodOfPen. It then hard-codes cat.eatfoodtype = 0 and cat.putfoodeffect(0), so the cat always goes through eattingfood. No specific model is ever picked for the food. That is only right for the foods with a prebuilt model under foodmodel, which are ids 10–12 and 17–20. Every other food is built under bigfood, and it needs eattingother to consume its part_1 to part_3 pieces.

My plan is to call cat.selectfoodput with the item id so the correct model gets placed. I'll set eatfoodtype to 0 for the prebuilt ranges and to 1 for everything else, and pick putfoodeffect 0 or 4 to match. I'd prefer to branch on the id ranges here rather than look the prefab up at runtime, because those ranges are exactly what foodmodel holds. Both eating paths probably still credit FoodOfPen and clear it, but I still need to check that eattingother does. The scene registration also has to list the part children for foods 21, 24 and 30. A test should feed id 12 and id 21 and then check which eatfoodtype and which effect index each one gets. Ids 13 and 20 are the boundary cases worth covering too.